The potential-enable test stops once the GAME_POTENTIALENABLE request is sent, so it never checks what the player sees afterwards. It should follow the gauge to its result, confirm the success popup, close it, and check that the card's first potential shows as on.

Right now the test taps m_PotenButton0 and then m_Poten_YesType0, captures the body sent for GAME_POTENTIALENABLE, and checks account_player_idx and that m_PotenName0 reads "Power". Nothing confirms that the response is applied. A regression where the result box never appears, or where the card's potential state is left unchanged, would still pass. So inside the same action block, after the send, I mean to use Player.RunUntil to wait for m_Poten_YesType1 to appear, since the gauge has to run before the result button exists. I will assert that m_SubCardUpgradePopup/m_Success is present and then tap m_Poten_YesType1 so the box closes on the card's tab.

Once the box is closed, I will check both the UI and the data. m_PotenState0 should read "[00FF00](+3)". PlayerData's league team entry m_tblBI[2] should have potential_select equal to 1. Checking both catches a label that updates without the stored data, and the reverse. I am probably relying on the mocked response and the fixture for those exact values, so those still need a look.